On the main lobby's daily challenge button, the caption is set to exactly "Daily Challenge". It needs to read "Daily Challenge " with one trailing space. The caption probably sits too tightly against whatever follows it inside the button. The rest of the lobby setup should stay as it is.

Right now the lobby setup finds the child button ButtonPlayDaylyChallengeFromMainLobby under main. It then calls Label on its gameObject with the child name "TextDailyChallenge" and the text "Daily Challenge". Label probably writes that string into the text component of the named child. So the caption ends right at the last letter. The smallest fix is to put the trailing space straight into that string literal. Changing the text component's padding, alignment or RectTransform in this setup code would also work, but it is a bigger change for a one-character difference.

Before settling on this, I still need to check whether anything else reads this label's text back and compares it, trims it, or uses it as a key. A trailing space would quietly break such a match. A test should check that the caption under TextDailyChallenge is exactly "Daily Challenge " with a single trailing space.